When a CMN.00002 reply is built from a template where an envelope-level RefDocumentID comes before the Response element, the RefDocumentID inside Response stays empty. The reply should carry the referenced request's document ID inside Response as well, so the receiver can match the response to the request. A regression test should pin this down.

In the CMN.00002 branch of the reply builder, the code first sets the document-wide first RefDocumentID. It then tries to reach the one under Response by calling SelectSingleNode on the Response node. But the expression starts with "//", which searches from the document root, not from that node. So it finds the same envelope-level element again, and Response/RefDocumentID is never written. The fix is to make that search relative to the Response node with ".//". This keeps the existing lookup style and avoids building a full absolute path for every template.

The test has to recreate the ordering that triggers the bug. The template puts an envelope RefDocumentID first and a Response holding DocumentID and RefDocumentID after it. A CMN.12001 request with document ID "DOC-1" is loaded. XMLPrepareHeaderBodyAndSave then writes the reply with "CMN.00002", and the saved file is read back. The assertion targets only Response/RefDocumentID, expecting "DOC-1". A template with no outer RefDocumentID would hide the problem, so the outer element must come first.